The buzzer settings test sets the volume by writing `BuzzerVolume` straight into the view model, so it never exercises the on-screen slider. A broken seek bar binding or renderer would still pass. The test should move the volume the way a user does, with a finger on the slider, and still expect the tool's volume to become 8.

Today the buzzer popup test opens the popup and taps heat-completed. It then assigns `buzzer.BuzzerVolume = 8` on the main thread before tapping Done, waiting for `tool.BuzzerVolume == 8` and checking the flag string. Writing the property skips the whole path from the native seek bar through the custom `ExtendSeekBar` and its binding. The test therefore checks the view model and the tool link, not what a user can actually do. The battery threshold test has the same weakness with `SliderValue = 35`.

I'll add a shared step, `ToolSteps.Slide`, that finds the single `ExtendSeekBar` on the top popup and gets its platform renderer's view. It then sends Down, Move and Up touch events there, using the target value as the x coordinate, and asserts that each event is handled. This probably depends on the renderer mapping raw x to the value, which I still need to check. Both tests will use it. The existing asserts on volume 8 and "01101111" stay and now prove the slider really drives the setting.